Balloons in the balloon and flying-car levels hardly move; they should visibly drift, as light balloons would. Bullet time also seems to start again each time the ball re-enters its trigger after it has ended, and it should not.

In the scene builder, each balloon gets a Rigidbody through Body(false), so gravity is off and drag is 0. Mass is never set, so it probably stays at the engine default. Whatever pushes the balloons, most likely BalloonController applying a force, barely moves a body that heavy. I want balloons to be light and also damped, so they float instead of shooting off or staying put. Body already takes gravity and drag, so I add an optional mass parameter with a default of 1. Every other caller keeps its current mass. The balloons then pass drag 1 and mass 0.02. Scaling up the force in the controller would also work, but that treats the balloon as a heavy object, which feels wrong.

The tests need to pin down both fixes. After playing the level, Balloon1 should move more than 0.5 units over "wait 10". After the ball exits BulletTime, entering it again should leave Time.timeScale at 1. I still need to check how the bullet-time trigger keeps its state so that a second entry is ignored.